The test fixtures that start the program for a test class are copies of each other. The Issue 11, 12 and 14 fixtures each create a private test database, start the program through ProgramHost, sign in, and tear everything down in the same way, and each carries its own JSON-reading helper. The Issue 12 one is only different because it passes listener settings and adds a loopback device. A fix to startup or disposal now has to be made in every copy. I want one shared way to stand up a signed-in program per test class, with each fixture stating only what is special about it.

Issue12Program implements IAsyncLifetime directly. It owns a TestDatabase and a WebApplicationFactory<Program>, and exposes Client and Services. In InitializeAsync it starts the database, calls ProgramHost.Start with the connection string and a long run of listener key/value pairs (syslog, traps and flow ports bound to 127.0.0.1), and signs in. It then posts the 127.0.0.1 device and records DeviceId. DisposeAsync disposes the factory and then the database. It also has a static JsonAsync that forwards to ProgramHost.JsonAsync. Issue11Program and Issue14Program do the same setup and disposal without settings, with an instance JsonAsync. Issue11Program reaches into _factory!.Services for its scopes.

I am moving the shared lifetime into an abstract ProgramFixture next to ProgramHost. It holds the database, factory, Client, Services, DisposeAsync and an instance JsonAsync. A virtual InitializeAsync starts the program with a protected virtual Settings array, which is empty by default, and then signs in. I considered a constructor parameter for the settings. That does not suit xunit class fixtures, which are built by the framework. It also would not work for Issue12Program, whose settings depend on ports it picks in its own property initializers. An overridable property read inside InitializeAsync avoids both problems. By then the subclass's initializers have run, so SyslogPort, TrapPort and the flow ports already hold their free ports when Settings builds the strings. Passing the array to ProgramHost.Start probably works because Start takes the pairs as a params array, so an empty array gives the old no-settings call. I should confirm that signature.

Issue12Program then keeps only what is its own: the free-port properties, the Settings override, and an InitializeAsync override. That override awaits base.InitializeAsync first, so Client is signed in, and then creates the device and stores DeviceId. DisposeAsync stays only in the base. That is fine because Issue12Program has nothing extra to release; the device lives in the fixture's own database, which the base drops. Services now comes from the base with the same meaning. Issue11Program can use Services instead of the private factory field. Issue14Program just loses its copy.

The main ripple is JsonAsync. In Issue12Program it was static and called as Issue12Program.JsonAsync throughout Issue12Tests. The base version is an instance method, as it already was in the other two fixtures, so those call sites become program.JsonAsync on the injected fixture. I still need to check whether anything else in the file, such as Issue12ReportDeliveryTests, uses the static form. I also need to check whether any other test classes or helpers elsewhere call Issue12Program.JsonAsync, since those would stop compiling. PollAsync on the fixture stays as it is.

The usings need a look too. The new base uses TestDatabase from the infrastructure namespace, so its file needs that import. The fixture files may be left with unused imports such as the MVC testing namespace, which is harmless. The base is public and abstract. The subclasses stay sealed and public, so xunit can still build them as class fixtures.

No new test is needed. The point is that the existing Issue 11, 12 and 14 test classes behave exactly as before. The Issue 12 tests are the sharpest check, because they only pass if the listener settings actually reach the program on the chosen loopback ports. Syslog, trap and flow records from 127.0.0.1 have to land and be attributed to DeviceId. Report runs then confirm that the signed-in client and the device setup still happen in the right order.